Several integer settings are turned into booleans with a redundant ternary of the form "zero ? false : true". This covers issue numbering, the conflate flag and image-text extraction, plus a matching nav-pane app setting. These should be simplified to a direct comparison so the conversions are clearer to read, with no change in behaviour.

Today, bShowIssueNumbering, bConflateFlag and bExtractImageText are each set by parsing an integer with int.TryParse. The result then goes through "(0 == x) ? false : true". That is just "x is not zero" written backwards. It reads as an inverted condition and invites misreading. Writing "0 != x" says the same thing directly. Zero still maps to false and any other value, negative ones included, still maps to true.

One edge case stays as it is. If TryParse fails, the out value is 0, so the flag becomes false, exactly as before. bStatus still reports the failure. I'll apply the same rewrite to shouldExtractTextForImages in the other file. That one uses int.Parse, so it can still throw on bad input, and that behaviour stays too. A test should check "0", "1" and a negative value such as "-1" for each flag, plus a non-numeric string that gives false with bStatus false.